Word-table lookups through GameStaticData.GetWordValue are keyed in many different ways across the codebase: several enums, nested constant classes and a static import. This dialog is one such caller. Its surrender, settings and bug-feedback labels should resolve through one shared, consistent set of word ids, so the lookups stay easy to maintain.

This dialog sets FightStaticData.isOpenSelectWin and then fills text_touxiang, text_shezhi and text_tijiao from GameStaticData.GetWordValue, keyed by EWordName.SurrenderTitle, EWordName.Set and EWordName.FeedbackBugBtn. It also imports CombatApi statically, which is probably how EWordName comes into scope. Other callers use WORD_ENUM, WordConfig.WORDID and GameStaticData.WordKeys, which spreads the id table across many types. I am moving everything onto one WordID class of int constants in the GalneDor namespace. The dialog already sits in that namespace, so the CombatApi static import can go. Whether anything else in this file still needs CombatApi is worth a quick look before I drop it.

The constants have to carry the ids the old names resolved to: 812, 813 and 814 for these three labels. Otherwise the dialog shows the wrong words. Sibling callers change at the same time, including SpareTime, the card-action labels and the 40015/40016 buttons. A test should check that each of the three labels still shows the same text for a given language.